In the solar-system controllers that instantiate a space object's prefab, the spawned child is held in a variable named `obj3`, which says nothing about what it is. The code should read clearly as setting up the "PrefabRoot" child, with behaviour left unchanged.

In this planet controller, once `AllocAsset` returns a non-null asset, the method instantiates it, names the instance "PrefabRoot", parents it under `base.gameObject.transform` without keeping its world position, and zeroes its local position. Unlike the moon, star and other planet controllers, it does not reset local rotation, and a comment says so. Everything is correct. The only problem is the name `obj3`: it is unclear where it comes from and it hides the object's role.

I'm renaming the local to `prefabRoot` to match the name given to the GameObject. I'm making the same rename in the sibling controllers so the shared pattern reads the same in every one. I'm not pulling the block out into a shared helper, because this controller deliberately leaves rotation alone and a helper would have to special-case that. The rotation comment and the missing rotation reset both stay as they are. No behaviour changes, so compiling is the main check. A test could confirm the child is named "PrefabRoot" with zero local position and the prefab's own rotation.